The rotate-display-text test opens 074's dialog through the form's own factory (GetInstance) with an id collection built in code. It never goes through HyDrawRotateDisplayText, the command users actually type. So the selection prompt, the way the command hands the selection to the dialog, and the command's own setup are never exercised. The test should open the dialog the way the command does. The valve should be picked by its handle at the prompt, and the test should confirm that the dialog lists Pressure first before the text is turned and saved.

Today the test sets the resource manager on frmRotateDisplayText itself, calls GetInstance with the valve's ObjectId, shows the form, selects the first entry of listProperties, clicks butRotateLeft and butOK, and then runs the host to save. That proves the form turns the text. It says nothing about whether the command picks up the user's selection and opens the form with it. The sibling tests for copy properties and match connection are moving the same way. DialogTests gains a shared BehindTheCheck helper that runs the named instance method of a command class, the part of the command that runs after its licence check. Its own test covers the typed commands stopping at the check without opening a visible form.

So I construct the AcadHost.Host with typed input first: the valve's handle, an empty line to end the selection, then the SAVE line. I call DialogTests.BehindTheCheck on RotateDisplayTextCommand with "ShowRotateDisplayText". I then find the dialog through Application.OpenForms. I use Single() so the test fails if the command opens no dialog or opens two. I drop the explicit SetResourceManager call because the command path is now the one being tested. I still need to confirm the command sets it up itself.

Before selecting index 0, I assert that the first item's text is "Pressure". Otherwise the rotate could land on some other property and the saved-drawing check might pass for the wrong reason. The rest of the test stays as it is: rotate left, OK, and oHost.Run saves. The turned text is still read back from the saved drawing. The summary comment needs rewording to name HyDrawRotateDisplayText instead of GetInstance.